When you hover the magic power over overlapping objects, or click where several are close together, things go wrong. A click opens the variable editor once for every tagged object in range. The "magic" animation plays on whichever object was hovered last, not the one clicked, so it is never cleared properly. The hover highlight sticks on an object after the pointer has moved to another object, or onto an untagged one. I want one object chosen per click and per hover, and highlights that follow the pointer.

Right now the click branch loops over every collider in the circle and calls showEditor for each tagged one. So overlapping objects open the editor more than once. It also sets "magic" on the shared anim field, and that field belongs to whatever the hover branch last assigned. The hover branch has the same kind of problem. It writes anim for every tagged object, so the last one wins. It only clears "selected" when detectedObjects.Length is 0, so moving from one object to another, or onto an untagged collider, leaves the old highlight on. I will break after the first tagged object in both branches, so that the object that is highlighted is the object that gets clicked. In the click branch I will set "magic" on the clicked collider's own Animator, since disableMagic probably clears it there. For the hover, I will remember last frame's anim and reset anim to null. Then I clear "selected" on the old one whenever it is no longer the current one. That covers both moving between objects and moving to nothing.

One edge case: a click in the same frame the pointer arrives must still pick exactly one object, with no prior hover. Using the collider directly handles that. Tests should check that hovering the crate and then the size block moves the highlight. They should check that pointing at the player clears it. They should check that a click between the crate and the size block opens a single row and marks only the crate "magic".